The shared category filter behind our element pickers needs an alternative behaviour for other commands. The offset/saddle bend tool must keep filtering as it does today: unpinned elements in the user's chosen main categories, in both its batch selection and its later pick.

In the offset saddle bend command, two places build a composite filter. The batch multi-pick combines "not pinned" with CategorySettingWindow.GetPredicate(MainCategories). The second filter does the same and adds a rule that drops runs lying almost parallel to the view direction, within 0.1 degree. GetPredicate is gaining a boolean argument so other commands can ask for a different kind of category match. I could give that argument a default. I would rather have every caller state its choice, so this command passes false explicitly and keeps its present behaviour. I still need to confirm in CategorySettingWindow that false really gives the old match and not the new one.

Both call sites have to pass the same value. Otherwise BatchElems and the second pick could accept different sets of elements, and the id list built from BatchElems would stop matching what the second filter allows. Any other callers of GetPredicate need a look too, because the new argument may be required. A test should check that, for this command, elements outside MainCategories and pinned elements are still rejected at both picks, exactly as before.